In the handler that switches hardware-programmed mode on or off for each display, the local that holds the display's previous state is named isEnableHWAutuAdjust. The name is misspelled and describes a different feature. That makes the "notify only on change" check hard to read. The variable should be renamed so the name plainly says it is the prior state, with no change in behaviour.

Inside the loop over _allDisplayAdjustObjDic, for a display whose CurLedInfoDic contains the package's PortName, the code does four things. It reads the current flag through GetIsEnableHWProgrammed. It sets the new value with SetIsEnableHWProgrammed. It mirrors that value into _allDisplayAdjustInfoList[listIndex]. It calls BrightAdjustTool_IsEnableHWProgrammed only when the old value differs from isEnable. The local that holds the old value is called isEnableHWAutuAdjust. "Autu" is a typo, and "AutoAdjust" suggests a different setting than hardware-programmed. A reader can easily take it for the new value or for another flag, and the comment about telling clients only on change becomes harder to check.

I'll rename the local to wasEnableHWProgrammed, in its declaration, its assignment and the comparison, and leave the logic alone. The variable is declared before the loop and overwritten on each match. That works because the read happens just before the write. Since the variable is only a local, nothing outside this method has to change. Any test should confirm the notification still fires only on a real change.